The equipment library form no longer matches the workspace API. It still checks `CurrentProject` to decide whether an open project exists, and it calls a shape-gallery routine that no longer exists under that name. The form needs to build again and behave as it did before: read the project's default library only when a project is open, and fill the stock shapes collection when it loads.

The settings reader sets `_projectDefault` from the project's "EquipmentLibraryDefault" setting only when `_application.CurrentProject` is non-null. Otherwise it keeps the prior value. The workspace now reports an open project through `CurrentProjectLocation`, and the project-tree code elsewhere already uses that property. So the guard should test `CurrentProjectLocation` instead, with the same meaning: no location, no read. I am keeping the keep-prior-value behaviour as it is. It is documented in the comment, and changing it is outside this work.

The load sequence invokes `RefreshManufacturers` and `RefreshEquipment`, then the shape population step, then `TranslateCaptions`, and finally clears `_isLoading`. The shape step should now call `PopulateStockShapesCollection` in place of `PopulateShapeGallery`, in the same position and still through `Invoke` so it runs on the UI thread. I still need to check that `PopulateStockShapesCollection` is parameterless, so a `MethodInvoker` fits. A test should pin two things. With no project open, `_projectDefault` is left untouched. With a project open, the project default is read.